Shop code decides what counts as bait by comparing a unit's master type to the bare number 1. Other screens compare unit types, sound ids and unit states to numbers in the same way. Readers cannot tell what these numbers mean, and they are easy to get wrong. The shop checks should name the unit kind, and behaviour should stay exactly the same.

In ModalShop, type 1 is tested in two places. The first is the display filter: it shows an item if it is a shop unit the user does not own yet, or if its type is 1. The second is the coin purchase path, which sends type-1 units to gc.BuyBait. The number 1 means bait, but only the Japanese comment in ModalShopItem says so. I want both checks to compare against (int)UnitConstant.Type.Bait, so the meaning is in the code itself. Other places already cast UnitConstant.Type to int in the same way, for example when indexing m_typesCount by Animal.

The enum value for Bait has to be 1, or the filter and BuyBait routing change without anyone noticing. I still need to check that in UnitConstant. The same cleanup is needed in ModalShopItem, ItemDebugMenu, ModalWarehouse and the unit-type counting in the unit master, and the matching literals for sound ids, unit states and the save version need replacing too. A test should confirm that bait items still appear in the shop after they are owned, and that buying one with coins still goes through BuyBait.